Horizontal gradients composited onto RGB and RGBA buffers come out wrong. When the gradient runs from the left or the right, the fade lands in the wrong pixels and wraps across rows, so no clean column-by-column fade appears. Also, for every direction, a gradient placed at a non-zero horizontal offset starts at the wrong position because the offset is not scaled by the pixel size. Left and right gradients should fill exactly the requested rectangle at the requested x/y position, with alpha changing smoothly from one side to the other, on both 3- and 4-byte-per-pixel destinations.

In ComposeRGBGradientOnRGB and ComposeRGBGradientOnRGBA the start pointer is computed as d + d_y * d_stride + d_x. That counts d_x in bytes, but each pixel is 3 or 4 bytes, so any non-zero d_x shifts the gradient left and can leave it misaligned to pixel boundaries. This affects every direction because all of them share that starting pointer. The fix is to multiply d_x by 3 in the RGB variant and by 4 in the RGBA variant.

The left/right cases have a second problem. For a horizontal gradient the alpha is per column, and the loops here appear to work column by column: the outer loop moves across the width, and the inner loop, which the trailing adjustment ties to grad_h, moves down the rows of one column. The current code still steps the pointer contiguously after each pixel, and at the end of the inner loop it adds d_stride - grad_h * 3 (or * 4), as if the inner loop had walked one row of grad_h pixels. So each column's alpha is smeared along a row, and the rectangle is wrong whenever the width and height differ.

I am keeping the column-major loop order, because it lets the per-column alpha factor be computed once per column, and fixing the pointer steps instead. After writing a pixel's last byte, the pointer jumps to the same column on the next row: d_stride - 2 for RGB, or d_stride - 3 for RGBA, once the alpha byte has been written without a post-increment. After a column, it goes back up grad_h rows and one pixel to the right: 3 - grad_h * d_stride or 4 - grad_h * d_stride. Both the FromLeft-style case and FromRight need this in both functions. The top/bottom cases already walk row-major, so only the start offset changes for them. I should still check that their end-of-row adjustment fits a padded stride.

A test should draw left and right gradients with non-zero d_x and d_y into a buffer whose stride is larger than width × bpp, and with grad_w different from grad_h. It should check that every pixel inside the rectangle has the alpha for its column, and that pixels outside the rectangle, including the stride padding, are untouched. It should cover both RGB and RGBA, and for RGBA also check the written alpha byte.